A button's drag action fires every frame for as long as its pressed flag is set, even after the button is hidden or the press that started on it is no longer held. The drag action should run only while a real press on that button lasts.

Today ButtonBase.Update runs ExecuteDragAction whenever pressed is true and blocked is false. Nothing in that check ties it to an ongoing press on this button, so if pressed stays set, the drag keeps firing every frame. That can happen when a hidden button never receives OnMouseUp, which is probably the case. I would rather not add more bookkeeping to clear pressed. Instead I'll move the drag call into OnMouseDrag. The engine sends that message only while the press that began on this collider lasts, and not to a hidden button. The existing pressed and blocked checks stay as guards.

Update itself still has to exist, though empty, because MenuSelector.Update calls it, and subclasses may call it too. That still needs a look so nothing silently loses per-frame work. The class summary also needs rewording. A test should pin down that the drag fires during a held press, stops after the button is hidden mid-press, and never fires while blocked.